When a deductor is set up, Maharashtra and Karnataka professional tax slabs are seeded automatically, but Andhra Pradesh gets nothing. Anyone who opens the Andhra Pradesh PT return has to type the slabs in by hand before any tax is charged. Please seed Andhra Pradesh's slabs the same way: nil up to Rs.15000 a month, Rs.150 from Rs.15001 to Rs.20000, and Rs.200 above Rs.20000, in force from April 2013. The Andhra Pradesh return should then charge tax and print the slab bands straight away. A deductor that already has Andhra Pradesh slabs must be left as it is.

AddPTSlab runs under On Error Resume Next. It first adds the three Maharashtra slabs, but only when no slab dated 01/04/2015 exists for the deductor. It then builds one SQL string for Karnataka, guarded by If Not Exists on DeductorAssesseeNo = @No and Upper(State) = 'KARNATAKA'. That statement inserts two rows with FinancialYear '2023' and SlabCount 2 and binds @No to intDeductorAssesseeNo. No other state gets seeded, so the Andhra Pradesh return starts with an empty table.

I'll follow the Karnataka pattern rather than add a separate command or method. The cheapest place is the same batch: I'll append a second guarded INSERT to StrSql, separated by vbCrLf, so both statements share the one SqlCommand and @No parameter. Its guard checks Upper(State) = 'ANDHRA PRADESH', so a deductor with any Andhra row, even a partial set, is left untouched. The three rows use FinancialYear '2013' and SlabCount 3, with bands 0–15000, 15001–20000 and 20001–Above, paying 0, 150 and 200 at intRowNO 1 to 3. The state text must be the uppercase 'ANDHRA PRADESH' the form reads. PTWEF needs a SmallDateTime literal for 1 April 2013, written in the same hex cast style as the Karnataka row. I should confirm its value really maps to that date, because a wrong date would quietly shift the effective-from date. Because errors are swallowed, one bad statement could silently skip both states, so the SQL has to be exactly right. I'll also update the doc comment.

For the test, I'll seed Andhra Pradesh slabs with salaries of 18000 and 25000, open the form from the Andhra Pradesh menu, and check the slab row counts across the three bands and a total of 350 (150 + 200). After saving and previewing, the printed bands should read 15000, 20000 and Above.